The external-engine wrapper works, but parts of it are harder to read than they should be. The variable that holds the engine's error and output text is named `trusted`, though that text comes straight from the external tool. The search for bundled tools loops over a one-element array, which suggests several start folders when only the app's folder is used. The RAR level argument also has a redundant conversion. I want these spots tidied so a reviewer isn't misled. Nothing may change in what the code does: the arguments, the redaction, the truncation and the candidate order must all stay as they are.

Three spots in the engine wrapper read worse than they behave, and I want to fix each without changing what it does. In `EngineError`, the engine's stderr and stdout are joined and trimmed into a variable called `trusted`. Every `-p` or `-hp` argument value is then replaced with "[REDACTED]", skipping the "-p-" marker. The text is cut to its last 2000 characters and appended to the Korean error message. The name is the problem: this is raw text from an external process, the opposite of trusted, and the name could lead someone to skip the redaction later. I'll call it `detail`, which says what it is, the detail part of the message.

The candidate search for bundled tools wraps its climb in `foreach (var start in new[] { AppContext.BaseDirectory })`. With one element the loop runs only once, but it hints that other roots, such as the working directory, might once have been or could be added. The comment just above says only the app's folder is searched, so the code should show that directly. I'll start a single `current` variable at `AppContext.BaseDirectory` and keep the same `for` loop. It still stops at depth 8 or when `GetDirectoryName` returns null, still trims the trailing separator before each step, and still adds the bare name only at depth 0. The configured path still goes in first, and the Program Files entries on Windows still follow afterwards, so the order doesn't change.

In the RAR branch, `"-m" + (switch).ToString()` has a redundant `ToString()`. String concatenation with an int already yields "-m1", "-m3" or "-m5", and the result is still a string inside the collection expression. Dropping the call leaves the argument list the same.

I considered doing more, such as pulling the level mapping into a helper or the redaction into its own method. That would spread a small readability fix into a structural change. The mapping comment already explains the 1/3/5 choice, and the comment on ordering redaction before truncation depends on both steps sitting together, so I'm keeping them in place. The same naming pass also touches callers in other files: the `result` and `options2` locals get clearer names, and `ReadPassword` returns `string?` instead of using `null!`. Those are done separately, and nothing in this file depends on them.

The edge cases to keep are mostly in the redaction. An argument starting with "-hp" must be sliced from index 3, and the "-p-" marker must not turn "-" into a redaction target. Redaction still has to run before truncation so a password isn't cut in half and missed. The rename touches every use of the variable and none of the logic. For the directory climb, the trimmed separator matters: without it, `GetDirectoryName` on a path with a trailing slash would return the same folder.

Tests should pin all of this down. For RAR creation, Fast, Normal and Maximum should give exactly "-m1", "-m3" and "-m5". For `EngineError`, an output containing the password should show "[REDACTED]" for both the `-p` and `-hp` forms, and "-p-" should leave the text unchanged. A long output should keep only its tail of 2000 characters, with the password still masked. The candidate list should start with the configured path, then list tools/folder/name candidates per level with bare names only at the base directory, capped at eight levels.